The content page's bottom-spacing logic no longer lines up with the device platform enum in the mobile-device contracts, whose iOS member is now spelled `Ios`. The page should build again and keep giving iOS and Android their correct bottom spacing.

The page picks its bottom spacing by switching on `_deviceInfo.GetPlatform()`. The Android case returns `AndroidPhysicalButtonBottomSpacing` or `AndroidFullTouchScreenBottomSpacing`, chosen by whether `ScreenInfo.GetNavigationType()` reports `SystemNavigationType.PhysicalButtons`. The iOS case does the same with the Ios constants, and anything else falls to 0. The iOS case still names `Platform.iOS`, but the contracts enum now calls that member `Ios`, so the case has to be renamed. The page also pulls in MAUI namespaces, and the bare name `Platform` may well clash with a MAUI type. I'll add a using alias that points `Platform` at `Syrora.OneApp.Lib.MobileDevice.Contracts.Platform`, in the same way the file already aliases `Grid`. That is less noisy than fully qualifying each switch arm.

The edge case that matters is the default arm. If the iOS arm stopped matching, iOS would quietly get 0 spacing instead of a build error. A test should therefore fix the result for iOS with physical buttons and with full-touch navigation, confirm Android is unchanged, and confirm that any other platform gets 0. Other places that still use the old `iOS` spelling probably need a look too.